Some names in the proxy code mislead readers. A marker's "Mine" and "Foreign" flags and the icon kind "None" do not say what they mean. "None" sounds like no icon at all, when it really means an icon that is not one of our kinds. "Foreign" describes a marker that is not ours by origin but does request or carry one of our kinds. Rename these so the intent is clear, and take the icon-globalizing Harmony hook out of the proxy code, without changing behaviour.

FactsOf builds a MarkerFacts with two flags. Mine is true when MadeAt holds the marker's key. Foreign is true when MadeAt does not hold the key but the marker requests or carries one of our kinds. The comment beside Foreign already says "one of our kinds", so the name points one way and the meaning points the other. I rename Mine to MadeHere, which says the marker was made at a tracked place, and Foreign to OneOfOurs, which says it is tied to our kinds. The conditions stay exactly as they are. In the icon sweep, IconKind.None is the value the loop skips. Renaming it to Other makes clear it means "not a kind we track", not "missing".

The MapIconSpawnPatch class sits after the Proxies class in the Proxies file. It is a Harmony prefix on MapIconSpawnSystem.OnUpdate. It returns early unless Proxies.HasPending, and it wraps GlobalizeNewIcons in a try that reports through Plugin.Fail. The hook is about wiring into the game, not proxy logic, so I move it out of this file. I will probably keep the prefix, the HasPending early-out and the Plugin.Fail guard unchanged wherever it goes. If the hook is not registered again, icons for pending proxies stop being globalized, and nothing would complain loudly.

Everything else that depends on these names has to change with them. That means every reader of MadeHere and OneOfOurs (probably IconLogic and Sync), the IconKind enum itself, Icons.KindOf, and any tests using None. Tests should confirm three things: FactsOf still gives the same truth values for made, requesting and carrying markers; icons of other kinds are still skipped; and the Harmony patch is still found when patches are applied.